Every caller that builds a CustomCollection has to pass all four constructor arguments today. That includes whether the data-source dialog is visible and the source string, even when neither matters. Callers should be able to give just the count and binary type and get sensible defaults. The file also still imports namespaces it no longer uses.

The CustomCollection constructor takes c, BinType, visibleDialogDataSouurce and Source, all required. It stores BinType in _BinaryTypeFile, the visibility flag in _vis and c in _c. Most call sites don't care about the dialog or the source. They end up passing False and an empty string by hand, which is noise and easy to get wrong. The same cleanup is going on elsewhere: SecTruba.UpdateDist and trbD are getting optional parameters with the defaults their callers already pass. I'll make the last two parameters Optional here too, defaulting to False and "". I'll keep the misspelled parameter name, because renaming it could break any caller that passes it by name. Existing four-argument calls compile and behave exactly as before.

In the same file I'm dropping the imports of psm_Knl__TrassaClass and psm_objects. I think nothing here needs them, but that should be confirmed by building. A test should construct the collection with two arguments and check that the dialog flag comes out False.